Deleting a non-TJ (series) product item can hit the wrong record. TJ and non-TJ item IDs overlap, so when a series item shares its item ID with a TJ product item, deleting the series item may remove the TJ item, or leave the series row in place. Deleting a series item should remove only that item, and the TJ item with the same ID should keep its stock.

Today DeleteProducts takes a list of item IDs. It picks the kind of the whole list by calling IsaTJProduct on the first ID's string, then passes the list to DeleteTJProduct or DeleteNonTJProduct. Item IDs of the two kinds overlap, so the bare ID cannot tell them apart. A series item whose ID matches a TJ item is probably taken as TJ, and the wrong table is touched. The product ID does tell them apart. So I will have DeleteProducts take the product rows (JalriTo.Product), decide the kind from the first row's ProductID, and still pass only the collected ProductItemIDs to the two delete helpers, which I leave as they are. Checking the kind of every row would be a bigger change. The documented behaviour stays: an empty list throws, and a mixed list is handled wholly as the first row's kind. I will update the summary comment to say so.

Every caller of DeleteProducts now has to pass Product objects instead of IDs, and I still need to find and update them all. The test has to set up the collision directly. I add a TJ length with stock 3 at Infeed, then insert a NonTJProductItem row with the same ProductItemID and supplier series DL-179. I delete a Product with ProductID DL-179 and check that the call returns true and that no NonTJProductItem row is left for that ID. I then reselect the product and check that its single row still shows 3 in stock.